Several getter wrappers in the ActiveX control class assign the underlying ocx result to a local `retVal` and then return it on the next line. This adds noise to otherwise trivial forwarding methods. They should read cleanly and keep exactly the same behaviour.

In `GetCurrAudioValue`, `GetTotalSecond` and `GetVideoDocFilePath`, each wrapper first checks `this.ocx` for null. It throws `InvalidActiveXStateException` naming the method if the control is not created. Otherwise it calls the matching method on `ocx`, stores the result in a typed local `retVal`, and returns it. The local adds nothing: no conversion, no logging, no extra handling. Returning the call's result directly says the same thing in one line.

I leave the null guard and the exception arguments as they are, and I keep the return types `short`, `int` and `string`. Because the method's declared type governs the return, dropping the local does not change any implicit conversion. Other wrappers in the class, such as the void `FullScreen`, probably need no change. Other getters may use the same pattern and are worth a look for consistency. Behaviour is unchanged, so tests only need to confirm that each getter still passes through the ocx value and still throws when `ocx` is null.